When the status monitor is configured from the logger policy, it checks the policy's status names but logs none of them. The header has no columns for them, and no rows are written. The names listed in the log configuration, in their order, should appear as header columns and be sampled into the monitor file the logger already has open.

Right now Configure(Config) goes through the policy's FQNames and looks each one up in m_Lex. It throws ScannerException 202375426 when an entry is not a status item, and it does nothing else with the entry. LexiconEntries stays empty and the header builder rez never gets the names, so GetStatusUpdate has nothing to write. The validation is fine, and the loop already holds the lexicon entry it needs. So I keep the lookup in a local, and once the status check passes I add the entry to LexiconEntries and append its FQName plus a comma to rez. That keeps the policy order and matches what the other overload probably does. A bad name still aborts before the buffer, rate or stopwatch are touched. The doc comment has to be rewritten, because it currently describes the empty behaviour.

A test should put one status name into the policy and set the rate to 1. It should open the monitor file through the logger, configure the monitor, wait briefly, and close it. It then checks that the header is "TimeStamp," followed by the name, that more than two lines are written, and that the first data row has two fields. Afterwards it restores the policy.